When code hands an error to the shell through ServiceManager.HandleException, the user never sees it. A failed connection, a database search against a server that does not answer, or a damaged history file all fail silently. Such errors should appear in a message box with their message, or a registered handler's own text. A handler should still be able to keep an error from the user, for example the error of a cancelled operation. The test host also needs a way to answer message boxes, so tests can take paths such as "Execute Anyway" and check what the user was shown.

The execution-warning test in this file cannot pick an answer. The warning box always takes its default answer, "Don't Execute". The only thing the test can check of the warning is that the formatted DeleteWithoutWhere text reached the add-in's Output. To cover the "it ran and the history kept it" path, it has to run a second, harmless SELECT document. It never shows that a warned script the user lets through gets executed and recorded. Separately, ErrorReportService only decides whether an exception is a MessageException or one a handler claims. Nothing in the shell shows the errors passed to ServiceManager.HandleException, so those callers report to nobody.

I want the shell itself to show these errors. Then every caller gets the same behaviour, instead of each one opening its own message box. I'll make ErrorReportService supply the shell's HandleExceptionDelegate. HandleException wraps the error in a DirectHandledException, so the delegate unwraps it. It then asks the registered handlers whether to suppress it. If none does, it shows the error through the message service, using a handler's GetCustomMessage when one is given and the exception's own message otherwise. Going through the message service, rather than writing to Output, is what makes both warnings and errors something a test can answer and inspect.

On the test side, the add-in gets an Answer method that sets the reply to the next message box, and a Message property that holds the text that box showed, or null if none appeared. In this file the execute test sets "Don't Execute", runs the DELETE document, and expects Handled with Message equal to the warning formatted for "dbo.Orders" at line 2. It then answers "Execute Anyway" and runs the same document. No server listens, so Execute throws. The executed-texts event should still fire with the document's full Sql, and the test polls for up to a hundred 100 ms sleeps before comparing.

I also need a test of the new path itself. An InvalidOperationException handed to HandleException must show exactly its message. After a handler that suppresses OperationCanceledException is registered, a cancelled error must leave Message null. That handler returns null from GetCustomMessage and false from the other checks, so only suppression is exercised. Calling Answer before each box keeps a leftover answer or message from one step from leaking into the next.

Many other tests shift with this. Rule and listener tests now pre-answer "Don't Execute" and assert on Message; a script that raises no warning should leave Message null. Connection failures in the wizard, in the invalid-object search and in connection creation now surface a box, so those tests answer "OK" and check that a message appeared, the first two against the provider's error text. The wizard test gets its expected text from a pool-free connection to the same address. The LiteDB failure on the session service should show the same message it throws. I'll still need to check whether other HandleException callers in the project now show boxes they shouldn't, for example for cancellations that no handler suppresses yet.